Lines drawn on the display depend on the order of their endpoints. A horizontal segment given right to left draws nothing. A shallow sloped segment given right to left is handled as if it were steep, so it comes out wrong or broken. This happens for the pen-coloured, green and red line routines alike. Traces and markers should look the same whichever endpoint comes first. Separately, the bitmap is locked read-only and then filled with screen data. It should be locked for writing, since that is how it is used.

Each of the three line routines has the same structure. One takes a pen and calls SetPixel, one calls SetGreenPixel, and one calls SetRedPixel. When Delta_Y is zero, the routine loops x from x1 to x2. If x1 is greater than x2, that loop never runs, and the existing comment in the pen routine says so. In the sloped case, the shallow branch is chosen with Delta_X >= |Delta_Y|. A negative Delta_X can never pass that test. Every leftward line therefore goes to the steep branch, which steps in y and computes x, even when the line is nearly horizontal. For a shallow line that means only a few pixels spread across a long run, so the line shows gaps.

The cause is that the code measures direction where it should measure magnitude, and bounds its loops by endpoint order. I want to compare |Delta_X| against |Delta_Y| and run x from Min(x1, x2) to Max(x1, x2). The y value comes from Slope * (x - x1) + y1. That formula is anchored at (x1, y1), and the slope keeps its sign, so it gives the right y at every x whichever endpoint is on the left. For this reason I prefer a min/max range over swapping the endpoints at the top of each routine. A swap would touch x1, y1 and the later uses of Delta_X and Delta_Y, while the range change leaves the rest of the routine alone. The pen routine's comments also need rewriting, because they currently describe the buggy behaviour as expected.

The change leaves the steep branch as it is. I still need to check that it loops over y correctly when y1 is greater than y2. It also divides by Slope, which is fine because a steep line has a nonzero Delta_Y. The Slope computation divides by Delta_X. I have to confirm that a vertical line, where Delta_X is zero, is caught before this point. It probably is, but the check is worth doing. A line where |Delta_X| equals |Delta_Y| now falls in the shallow branch for either direction, which is consistent. A single point, with both deltas zero, takes the horizontal branch and sets one pixel.

The bitmap builder locks with ImageLockMode.ReadOnly and then writes the pixel buffer through Scan0. That does not match how the lock is used. WriteOnly states the intent, and with it GDI+ does not have to read out the pixels first. The same pattern exists in the other display classes, so I will make the lock mode the same everywhere. Those classes have their own line routines, and they should be checked for the same direction problem.

Tests should check that each routine, for each colour, sets the same set of pixels for (a, b) as for (b, a). That should hold for horizontal, shallow positive, shallow negative, steep and 45-degree segments. A shallow leftward line should have exactly one pixel per column across its full x range. A separate test should fill the screen buffer, build the image, and compare the bitmap's pixels with the buffer.